The client wrappers in the Decisions.TestManager.Service namespace open a remote API client for each call and never close it. Each method logs its end time and closes its profiler entry, but the client's connection is left open. This happens on success and when the remote call throws. Test runs make many of these calls in a row, so open clients pile up and can exhaust connections or leak resources over a long run. Every wrapper method should release its client once the call ends, whatever the outcome, so a long run does not degrade.

Every wrapper method in this client class follows one shape. It records a start time, gets an `apiHandler` for the remote service, opens a profiler entry with `ClientsProfiler.CallingApi`, and makes the remote call. Its `finally` block then logs an "[END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(apiCall)`. The comment in the first method says `Done` is in `finally` on purpose, so the profiler entry closes even when the remote call throws. Nothing in any of those `finally` blocks touches the handler, so every client opened by a wrapper outlives the call.

That is the cause of the leak. Each call creates a client and then drops it without closing it. Whether it is ever released depends on the garbage collector, and for a service channel or connection-backed client that can be much later. In a test-manager setting with many calls in a row, unclosed clients can pile up until connection or channel limits are hit. Then later calls stall or fail, and the failures look unrelated to their real cause.

The fix goes in the `finally` block that already exists in each method: call `CloseClient(apiHandler)` right after `ClientsProfiler.Done(apiCall)`. I want it in `finally` for the same reason the profiler call is there, because an exception from the remote call must still release the client. Putting it after `Done` keeps the profiler timing and the end log line tied to the remote work and not to teardown. I considered switching to `using` blocks, but that only works if the handler type implements `IDisposable` with the right close semantics. That still needs a look, and it would restructure every method. A single line per method that matches the existing pattern is less risky. `CloseClient` is probably already a helper on this class or its base, since no new helper is being written here. Before relying on it I need to confirm where it is defined and what it does for each handler type.

The edge cases need care. If obtaining the handler can fail before it is assigned, and that happens inside the `try`, then `apiHandler` may be null when `finally` runs. `CloseClient` must tolerate that or the method must guard against it. Closing a faulted channel can also throw. If `CloseClient` lets that escape, it would replace the original remote exception coming out of `finally`. So the helper should probably abort on fault and swallow or log close errors. The order also matters: `Done` runs first, so a throw from closing cannot skip the profiler bookkeeping.

The same line has to go into every wrapper method in the file. That covers the permission-inheritance toggles, the default and home folder getters and setters, the clear-default-folder variants, `SetNameAndDescription`, and the two entity-action lookups. Missing one would leave a smaller leak that is harder to spot. If other generated or hand-written client classes follow this pattern, they probably need the same treatment, but I am limiting this to this file.

A test should pin down the lifecycle. Using a fake or counting handler, each wrapper should close its client exactly once after a successful call. When the remote call throws, the client should still be closed, the original exception should be what the caller sees, and `ClientsProfiler.Done` should still have been called. A repeated-call test should show that the number of open clients does not grow.